The camera tree gives its folder icons as bare numbers: 0 for the fixed root folders and family folders, 1 for group folders. The same magic numbers are repeated in the tree view, in the node classes that build family and group subfolders, in the copy node classes, and in a utility that rebuilds groups from paths. Nobody can tell what 0 or 1 means without checking the image list. Every place that creates these nodes should say by name which icon it uses, and the tree should look exactly as it does now.

Today the tree view's setup creates the All, Local, Global, New, Missing, Error and Families root nodes with image index 0, and the Groups root with index 1. Elsewhere, the Unknown family node and new family model nodes use 0, with 0, 0 in the overload that takes two indices. Subgroups, newly created groups and the groups that the utility rebuilds from path strings use 1. The numbers only make sense next to the image list. If someone reorders that list, every call site has to be found and fixed by hand.

I plan to refer to these indices through a NodeIcon enumeration nested in CameraTreeView. Its Icon_FolderDynamic member stands for index 0 and IconFolderGroup stands for index 1, and each call casts to int because the node constructors take int. Nesting the enum in the tree view keeps the names next to the control that owns the image list. The other classes refer to it as CameraTreeView.NodeIcon. I am not changing the constructors to take the enum. That would spread the change across every node class signature, and a cast at the call sites is enough. The member names look odd, one with an underscore and one without, but I will keep them as given.

The enum values have to be exactly 0 and 1, or icons change silently. The enum's declaration and the image list order still need a look to confirm that. I also want to search for any leftover literal image indices, for example in places that set SelectedImageIndex. A useful test builds the tree and checks that the root, family and group nodes keep their current ImageIndex values: 0 for the dynamic folders and 1 for groups.